The trigger handlers in InspectableObject use unclear names. The collider parameter is called "obj", and the leader's collider local is called "ccobj". A reader has to work out that the check asks whether the entering collider is the party leader's own circle collider. We want the same readability cleanup in the codex list item code that goes with it. These methods should read clearly, with camping-mode range detection behaving exactly as it does today.

Today, while the game state is CAMPING and the object can be inspected, OnTriggerEnter2D and OnTriggerExit2D take a Collider2D named obj. They check that its tag is "Player". They fetch the leader's CircleCollider2D with GetComponentInChildren on the leader's stage object and store it in ccobj, then compare ccobj == obj. Only that match sets mIsInRange. Enter also calls ShowHighlight, and exit clears mIsInRange and mInspectingActive. The logic is correct, but the names hide the intent. The comment has to explain that only the leader's own collider counts, and "ccobj" tells the reader nothing.

I'll rename the parameter to other, which is the usual name for the Unity trigger callback argument, and the local to leaderCollider so the comparison reads as it is meant. The callbacks are found by their method name, so changing the parameter name is harmless. I'm deliberately not pulling the duplicated leader-collider lookup into a helper, even though the two handlers clearly invite it. Keeping this to renames with no change in behaviour makes it easy to review. The matching renames in ExpandableListItem (num to visibleCount, go to entryItem) follow the same rule. No tests need to change beyond confirming that highlighting still appears only when the leader enters range during camping and clears when the leader leaves.